In the Eve app's check-in panel, pressing the title bar's back button on a sub-page such as the add-user form always closes the whole pop-up. The back should go back one page inside the panel instead. Otherwise a user who adds someone and presses back cannot open the Users list again and see the new person.

The back button's click callback calls the owner's _onClickBack if there is one, then calls ClosePopUp no matter what. That fits owners whose pop-up is a single screen. The check-in is different: it keeps the panel open on clicks, which the controller already tracks as _closeOnClick being false, and it uses back to step between its own pages. Because the close still runs after its handler, the panel is torn down under it. I want to keep the close when _closeOnClick is true, and also when there is no _onClickBack at all. In that second case the button would otherwise do nothing and the panel could never be closed.

I am reusing _closeOnClick rather than adding a new back-specific setting, because it already says whether the owner manages the panel's lifetime. Any other owner that sets _closeOnClick to false and also supplies a back handler now has to close the panel itself, so those owners probably need a check. The test should add a user, press back, and confirm the panel is still there by tapping its Users list and finding the new name.